In the settings selection overlay, each option row has a trash-icon delete button, but screen readers have nothing to announce for it. Blind users hear an unlabeled control. That button needs a spoken, localized description so it is usable with assistive technology.

In MainPage, each choice in the settings select overlay gets a Grid row that holds the item plus a 36-wide column with a Border named remove. That Border wraps only a ThinIconView showing ThinIcon.Delete. Its TapGestureRecognizer hides SettingsSelectOverlay and calls delete(choice). Since its only content is an icon, there is no text for the accessibility tree, so TalkBack or VoiceOver reads nothing useful. The fix is to attach a semantic description to the remove Border itself, because that is the element carrying the gesture, and not to the inner icon.

The text should come from the localization helper, as other strings probably do, through L.Get with a key for "delete"/"remove". I still need to check that key S1572 exists in every language resource with suitable wording. A test or manual check should confirm that a screen reader announces the description on each row's delete button and that tapping still deletes the right choice.